Stripping the extension from an archive path only recognises a fixed list of writable and split formats. Archives that can only be read, such as "x.iso" or "notes.txt.gz", keep their extension. That gives wrong default names, for example the folder an ISO image extracts into. Those read-only extensions should be removed too, and ".tar.gz" should still be stripped whole.

Today the extension-stripping method lowercases the path and walks a hard-coded suffix list, from ".tar.gz" through ".001", returning the path minus the first suffix it ends with. Anything outside that list is left alone. So an .iso, or a bare .gz on a single file, keeps its extension even though we can open it. The set of extensions we read from already exists as ReadExts. Appending it after the fixed list keeps one source of truth, so I won't have to copy those extensions by hand.

Order matters. The compound tar suffixes must stay first so ".tar.gz" is never cut to ".tar". Appending ReadExts at the end keeps that, even if ReadExts probably also contains ".gz" or ".tar". Duplicates are harmless because only the first match counts. This relies on Concat, so the LINQ using needs a look. A test should check that "x.iso" gives "x", "notes.txt.gz" gives "notes.txt", and "x.tar.gz" still gives "x".